UI tests in IXRIREX.Tests can wait for the main page, but they have no shared way to see which page is in front, find an element on it, tap a view, or check which alerts came up. Each test ends up reaching into Xamarin.Forms internals itself. I want small shared helpers for these steps so tests stay short and read like what a user does.

The test helper class offers Until and UntilMainPage, which wait on Nav.CurrentPage and an empty modal stack, and Dispose tears down Server. Nothing lets a test get at the page on screen or act on it. The Xamarin.Forms.Internals.FormsHost type probably already exposes ShownPage, which covers modal, navigation, carousel and detail pages, and a Dialogs list that includes AlertArguments. I plan to wrap those in one place rather than rebuild that walk from Nav, which would mean handling modals and nested containers again.

Find walks root.Descendants() and returns the first T that matches. A null predicate takes the first T, and no match gives null, so tests must check for that. Tap fires every TapGestureRecognizer on the view. I copy the list first in case a handler changes the recognizers while it runs. Alerts formats each entry as "Title: Message", in the order shown. A test should tap something that raises an alert and assert on that string, and should check that Shown is the modal page when one is open.